On the Autopay screen, the credit card already on file for autopay is not shown as checked when the screen opens. Saving, for example after changing only the day of month, can then lose or break the stored card. The saved card should appear checked and be kept unless the user picks another.

Today the screen calls GlobalMethods.LoadCreditCards with only the activity and radioGroupCreditCards, so no radio button starts out checked, even when AutoPayCreditCardId already holds a card. On save, the handler sets AutoPayCreditCardId from selectedCreditCard.Id. If the user changed only the day and never tapped a card, selectedCreditCard is probably null, and that line throws. The selection should come from what is stored, not only from taps. So I look up the stored card with PostpaidApp.CreditCards.Find(c => c.Id == AutoPayCreditCardId) and pass it to LoadCreditCards so it starts checked. That means LoadCreditCards takes a third argument, and its other callers need a look. I also null-guard selectedCreditCard?.Id, for when no card matches, for example none on file yet.

The tests should pin four things. A fresh user with no card can tap Done and gets the not-enabled dialog instead of a crash. A user with a card set sees that card checked when the screen reopens. Changing only the day saves both the new day and the existing card id. And tapping Done with nothing changed still says no changes were made.